Exported room meshes have a floor that faces up into the room instead of down and out of it, because the floor triangles are wound the same way as the ceiling. Viewers that cull back faces or light by normals then show the floor inside-out. The floor should face outward (downward) while the ceiling keeps its upward orientation.

The floor aggregator's AddFaces passes the triangulation indices straight to _meshBuilder. RoomGeometry.GenerateFloorMesh produces triangles wound counter-clockwise seen from above, so their normals point up. That is right for the ceiling, which reuses the same triangulation lifted by room.Height, but wrong for the floor, whose outward side is down. I shouldn't change the winding inside GenerateFloorMesh, since the ceiling shares it and would flip too. Instead, the floor aggregator reverses each triangle by swapping its last two corners before handing the faces to _meshBuilder, and the comment on the ceiling call should say that it keeps the upward winding. I still need to confirm that ceilingGeometryBuilder is not the same aggregator type, or the ceiling would be flipped as well.

I build a new int array the size of indices and fill it in steps of three, with the first corner unchanged. This assumes the triangulation always yields a triangle list whose length is a multiple of three. Vertex counts and the wall index offsets are not affected, because only the order within each triangle changes. A test should check that every floor triangle's normal points down, every ceiling triangle's normal points up, and that the wall faces are unchanged.